Every processor method repeats the same open-connection, run-one-statement, dispose boilerplate. This makes simple data-access methods such as the permission check in SecurityProcessor noisier than their SQL. I want each of these methods reduced to just its query and parameters, with behaviour unchanged.

Today IsUserAuthorized opens its own connection through OpenConnection, runs a Dapper ExecuteScalar(Of Boolean) with an EXISTS query joining user_roles to role_permissions, and disposes the connection in a Using block. The utilities processor repeats this same shape in AddEventLog, UpdateDocuProServerInfo, UpdateWorkstationDetails and CopyExportProfile. Because the pattern is identical each time, I'm adding protected Execute, ExecuteScalar(Of T) and Query(Of T) helpers on BaseProcessor. Each helper opens and disposes a connection per call, so behaviour stays the same. The call sites in both processors then shrink to a single call. Methods that run several statements on one connection, or need a transaction, probably shouldn't use these helpers, and those need a separate look.

In SecurityProcessor the SQL text and the anonymous parameter object stay exactly as they are. The query still always returns a boolean, so the "default when there is none" case does not come up here. A test should confirm that a user holding the permission through a role gets True, that a user without it gets False, and that connections are still disposed.